The salary summary queries only return per-employee totals when both a start date and an end date are given. If either date is missing, the aggregate query runs with no grouping. It then either fails or collapses everyone into a single row, and the ordering by responsible number is also lost. Both summaries should group per employee whether or not a date range is supplied. The date range should only narrow the rows. Separately, the "wage without social insurance" figure should deduct this employee's social insurance subsidy, which it currently does not.

Two query builders in this data-access class share the same pattern. They assemble an aggregate SELECT and then, only when `startdate` and `enddate` are both non-empty, append the `ResponsibleDate BETWEEN` filter together with the GROUP BY. In the first query that appended text also carries `ORDER BY ResponsibleNo ASC`. The comments even say the GROUP BY lives inside the date check. So without both dates, the SQL has aggregates alongside plain columns such as `UserName`, `JobName` and `DepartName`, and nothing groups them. That is the missing per-employee breakdown.

The grouping has nothing to do with the date range, so I am splitting the two apart. The BETWEEN clause stays inside the `if`. The GROUP BY, plus the ORDER BY in the first query, gets appended unconditionally after it. I am keeping the column lists exactly as they are, since the row mapping below reads those columns by name. The date-only text now ends in a trailing space, so the GROUP BY concatenates cleanly whether or not the filter was added. I also considered appending a GROUP BY in an else-branch. I rejected that because it would duplicate the column list, and it is the same clause in both cases. I am rewording the comments to match.

While reading the row mapping I noticed an ordering problem. `SUMWageNotSoia` is computed from `info[i].SUMSoirabutie` one statement before `SUMSoirabutie` is assigned from `dt.Rows[i]`. The subtraction therefore sees whatever the property holds before this row's value is set, not the CASE result on `b.Item3`, which is 810 when Item3 is 1 and 0 otherwise. The `Convert.ToDecimal` on that unset value is probably where it breaks or yields zero; either way it is not the intended deduction. Moving the `SUMWageNotSoia` line after the `SUMSoirabutie` assignment makes it use the normalized value, with empty treated as "0". The `jiben` sum itself is unchanged.

On edge cases: if only one of the two dates is supplied, the condition still requires both. In that case no date filter applies, but the grouping now does. That matches the "both or neither" rule the comments describe. Whatever WHERE clause precedes this point has to end in a way that the ` AND ...` and ` GROUP BY` fragments still append to correctly. That holds today for the filtered path and should hold for the unfiltered one too, but it is worth confirming by running the query. Nothing else in this class seems to rely on the GROUP BY being absent, but callers of these two methods deserve a quick check.

A test should run each summary with empty dates against data covering at least two employees. It should assert that one row comes back per employee, ordered by `ResponsibleNo` for the first query. It should repeat the run with both dates and check that rows outside the range are excluded. For the wage figure, one employee with `Item3` of 1 should get a `SUMWageNotSoia` equal to the rounded base sum minus 810, and one with another value should get the base sum unchanged.